The player script keeps a private GameObject field named `@object`. It uses a verbatim-identifier escape on a C# keyword, and the name says nothing about what the field holds. The field is only ever set to the "Main Camera" object, and `deathAnim` reads that camera's counter component again and again to time the death flashing. The field should get a name that says it holds the main camera. That makes the death animation easier to read and maintain. The player's behaviour must not change at all: same flashing windows, same destroy tick, same log output.

Right now `deathAnim` sets the private field `@object` with `GameObject.Find("Main Camera")` and then reads `counterScript` off it many times. The first read sets `working` to true. The rest read `currentTick` to pick the flashing windows. Alpha goes to 0 between 0 and 30, to 1 between 40 and 60, to 0 between 70 and 90, and to 1 between 100 and 140, all bounds exclusive. At exactly 150 the player is destroyed. Every read casts `GetComponent(typeof(counterScript))` to `counterScript`, and every branch logs the tick.

The need is only readability. `@object` is a legal identifier, because the `@` prefix lets a keyword be used as a name, but it is jarring to read and gives no hint of its role. Every use in this method is the main camera, and the only assignment is the camera lookup. So I will rename the field to `cameraObject` and change nothing else.

The code suggests a deeper cleanup. I could fetch `counterScript` once into a local, cache the camera in `Start`, or switch to the generic `GetComponent<counterScript>()`. Each of these is tempting, but each changes when the lookup happens or how often it runs. Caching in `Start`, in particular, could behave differently if the camera or its component is not there yet, or is replaced later. I will keep this step a pure rename so it is obviously behaviour-preserving, and leave the refactor for a separate change.

The field is private, so the rename cannot break any other class. The declaration and every reference in `deathAnim` must change together. I should still search the rest of the file for any leftover `@object` use outside this method, because one missed reference would fail to compile. A plain-text search is the easy check, since the escaped form is distinctive. Nothing should refer to the field by name through serialization or reflection. It is a private field with no serialization attribute in view, so that is probably fine, but it is worth a quick look at the file's other members. The sibling field `timeObject` already uses a descriptive name, so `cameraObject` fits the existing convention.

Edge cases stay exactly as they are. If the "Main Camera" object is missing, the dereference still throws as before. Ticks that land in the gaps (30 to 40, 60 to 70, 90 to 100, 140 to 150, and the boundary values themselves) still leave the colour at the opaque `Color.red` set at the start of each call. The equality check at 150 still depends on the counter hitting that exact value. The local `int a` assigned to `c.a` and the `Color.red` reset each call also stay untouched. I am deliberately not touching any of that here.

No automated test exists for this, and the method only runs inside Unity. A compile check, plus playing through one death, is enough. The player should turn red, blink at the same windows, log the same tick values, and be destroyed at tick 150. If anything differs, the rename missed a reference or touched logic it should not have.